The daily vehicle check counts as done whenever any check has been sent since the cutoff, even one sent for a different asset. The check should count as done only when a check was sent for the user's own fixed asset. Otherwise a driver can skip checking their van because someone else's check went through.

The check-done query takes BO_ASSET_DEFECT_HEADER rows with CREATE_DATE at or after DT and STATUS equal to sent, under MyDataBase.locker. If any row matches, it returns true. Nothing ties the result to an asset, and the comment even says so. So a sent header for any asset marks the check done, which is wrong when the device has headers for other vehicles. The method already has assid in scope, probably from the user's fixed asset, so the fix is to add ASSET_ID == assid to the same Where clause. Filtering in the query keeps the count accurate. Filtering after ToList would pull rows that are never used.

Callers that use IsCheckDone should need no change, but it is worth a quick look that assid really holds the current user's FixedAssetID. A test should save a sent header for FixedAssetID + 1 and assert IsCheckDone is false. It should then complete a real check for the van and assert IsCheckDone becomes true.